The popup extensions for view contexts carry long prose comments that restate what ShowModal and Show do and compare them to older code. The same kind of commentary runs across the codebase. It should go so that the code speaks for itself and cannot drift out of date.

PopupViewContextExtensions has a summary on the class. It explains that ShowModal locks the view context while the popup shows, puts the popup among the game's top components until it closes or the token is cancelled, and uses a holder when an IShowingBehaviour is given. Show has a line comment calling it the non-modal variant. None of this is enforced. Parts of it lean on comparisons to other code ("as its own ShowModal", "the older view context's Show"), and those can quietly become wrong when that code moves. The methods themselves already show the locking path (ShowOn on the locked context) and the early cancellation check.

I could rewrite the comments into something shorter. But the same cleanup is happening in the other files that change with this one, and keeping a trimmed version here would be inconsistent. So I drop both comments and leave the signatures and bodies exactly as they are. Nothing behavioural changes. A test only needs to confirm the build still passes and that the existing ShowModal and Show tests, including the pre-cancelled token path, still behave the same.